When a live raw-file recording is finished and the binary header is written again, there is a worry that frames still waiting in the queue get lost, land in the wrong place, or overwrite the header region. We want a check that a live recording finished right after a burst of queued frames holds exactly one header followed by every frame, in order and at its expected offset. Recorded data must be trustworthy for later processing.

The live writer in RawFileFrameWriter writes the header produced by ZalneTiaHeader first, then drains queued frames onto disk on its own. Finish takes a header again and returns a frame count. The risky case is where the header is rewritten at the start while frames are still queued. If seeking back for the header and resuming frame writes are not ordered carefully, a later frame could land right after the header and overwrite an earlier one, or frames could be dropped. I still need to look at how Finish drains the queue and restores the file position. Rather than reason about timing alone, I want a test that reproduces this ordering.

The test queues one frame and sleeps briefly so it is probably already on disk. It then queues the remaining 499 in a burst and calls Finish with the header immediately. Each frame is filled with its own line index, so a short read at each expected offset shows whether it sits in the right place. The test asserts that Finish reports all 500 frames, and that the file length is exactly the header length plus 500 line lengths, with each line being 50 bands × 1000 pixels of shorts. That catches duplicated headers, lost frames and shifted writes. It uses a temporary directory and removes it afterwards. The header length comes from CreateHeader rather than a hard-coded constant.